The data grid's context-menu handling no longer builds against the current shared types. It still uses grid-type and context-menu-location names that the enum definitions no longer offer, and it holds the insert-rows and filter dialogs in variables of the general form type. I want this code brought in line with the current definitions so the grid builds again. Behaviour should stay as intended: freeze/unfreeze appear for normal and list-view grids, and external menu items for an unselected row still land in the right section. Other grid and feature code is being aligned the same way.

Today `commandInsertRows_Execute` and `commandFilterSettings_Execute` create `InsertNewRowsForm` and `FiltersFrm` but store them as `ElredorForm`, then call `ShowDialogEx(this)` on that variable. The freeze/unfreeze visibility test compares `gridType` against `ElredorDataGridType.NormalType`. When the clicked row is null or not selected, the context-menu merge passes `ElredorContextMenuLocations.Top`. All of these names come from the shared enums and form types, which are being updated at the same time. Other code already uses `ElredorDataGridType.Normal` and `ElredorContextMenuLocations.FeatureSection`, so the old member names here are probably what keeps the grid from building.

I will give each dialog variable its concrete type instead of the base form. The call then resolves against the form that was actually created, whether `ShowDialogEx` sits on the base or on the concrete class. I still need to check where `ShowDialogEx` is declared.

For the freeze panes I switch both the freeze and unfreeze checks to `ElredorDataGridType.Normal` and leave the rest of each condition alone. That means the `ListView` check on `gridTypeDefault`, `showColumnsCaption`, `onColumnHeader` and the `freezingFieldCount` comparisons stay the same. For the unselected-row merge I use `FeatureSection`. The feature's designer code also places its own context items there, so external items for an unselected row share one section. A one-for-one rename is the least invasive choice; remapping things more broadly would alter menus that are not part of this task.

The edge cases are a null row and a row that exists but is unselected. Both take the section-specific merge. A selected row keeps the plain `MergeMenu(this.contextMenu)` call. Another part of the component also checks `Normal` in its sort path, so after the rename I should make sure sort and freeze still agree on which grids count as normal. Tests should cover four things. Freeze is visible on a `Normal` grid when the pointer is over a column header that is not already the freeze point. Unfreeze shows only when `freezingFieldCount > -1`. Right-clicking an unselected row puts the external items in `FeatureSection`, and a selected row keeps the default merge. Both dialogs still open modally from their commands.